When loading the databases fails in the background, the client behaves as if nothing went wrong. In the FSMS servers load, a failure can still hand a partial or stale server list to the server registry. In the two database loads, the completion handler goes on to rebuild the sender lists as if it had succeeded, and the user is not told why nothing appeared. A failed load should tell the user that the databases could not be loaded, and why. It should install nothing, close the status dialog and let the steps after sign-in continue.

Each of these loads runs on a BackgroundWorker. Its RunWorkerCompleted handler never looks at args.Error. In the FSMS servers handler, _LoadedFSMSServers is passed to IFSMSServers.SetServers whenever it is non-null, even if DoWork threw partway through. In the two database handlers, completion goes straight into rebuilding Senders and the other lists. A BackgroundWorker still raises RunWorkerCompleted after an exception, so the failure is silently swallowed. The comment near the end of the user-database handler says the flag is cleared only on the success path and the lists stay as initialised. That no longer matches what I want.

I'll check args.Error at the top of each database handler and return early, so the rest of the handler cannot run on half-built state. For the servers handler, I only need to add the error check to the existing condition; resolving isrv can stay as is. The two database handlers publish a DisplayMessageEvent titled "Loading Databases" with the exception message. The first one then publishes StatusDialogCanceled for its processID, since that is the natural close for its dialog. The user-database handler must also reset _loadingUserDatabases and call CloseStatusDialog(processID). Otherwise the flag stays set and the post-sign-in steps probably stall. I'll update that comment to say so.

Edge case: if DoWork throws, args.Result must not be touched, because reading it rethrows. The early return avoids that. Tests should force DoWork to throw and assert four things. A message is published, the dialog is closed or cancelled, _loadingUserDatabases ends up false, and SetServers is never called with the partial list.